In the Computer's handling of the cross-account functions (the fn == 10 case and its sibling), a local variable named `we` holds the starting month passed to FunCross. The name says nothing about its meaning. Readers should see at a glance that it is the first month of the range, without changing any behavior.

In this case of the evaluator, two account nodes are popped off the stack. If either is null, the NonNumeric error is raised. Otherwise the result of Accounting.Cross.FunCross is pushed, taking the two Name1 values, a start month and (int)t2 as the end month. The start is (int)t2 when fn is 10, so the range is a single month. For any other fn reaching this case it is 1, which probably means a range running from the start of the year. That value sits in a variable called `we`. The name is unclear and hides that it is the start of the month range.

I will rename it to firstMonth and leave the expression and the call exactly as they are. Behavior does not change. The null check, the "" label on the StackElem, and the ?? 0 fallback all stay the same. Existing tests should cover it. If they don't, a test could confirm that fn 10 passes the same month twice and the other function passes 1 through t2.